The framed-beam Execute method that takes a list of curve data indexes datas[0] through datas[2] without checking how many entries it has. A shorter list throws an out-of-range exception partway through. Such input should be skipped quietly instead of crashing rebar generation.

Right now Execute builds an XcFramingBeam, reads the spacing parameter and then calls RalvoZaHelper.SetHookNotRotate(datas[1]). It goes on to use entries up to datas[2]. Its doc comment says the caller must pass at least three entries, but nothing enforces that. A list of one or two entries throws an index exception, and the throw can land after the beam object has been built. I add a guard at the very top that returns when datas.Count < 3, so no work happens on bad input. I also reword the summary so it says short lists do nothing. A caller that wants to know about bad input would prefer an exception, but the sibling seven-entry executor gets the same silent early return, so the two stay consistent.

Tests should check that lists of zero, one and two entries return without throwing. A list of exactly three entries should still run the full path. Callers that build these lists probably deserve a look, because a short list now fails silently and could hide missing rebar.